The V8 adapter code resolves IxteMex.Api types by plain namespace. That is ambiguous, or binds to the wrong assembly, once the V8 API assembly sits alongside another assembly that declares the same IxteMex.Api namespaces. The V8 services should bind unambiguously to the V8 API contracts so the project builds and behaves correctly.

Today this order service file imports IxteMex.Api.Data.Orders, IxteMex.Api.Exceptions and IxteMex.Api.Extensions by bare name. It also lives in namespace IxteMex.Api.V8, so the parent IxteMex.Api namespace is in scope implicitly. When two referenced assemblies contribute to IxteMex.Api, the compiler cannot tell which IOrder-style contract is meant. I'll give the V8 API reference an extern alias, IxteMexApiV8, and qualify the usings with it. Data namespaces like Orders switch to the aliased form outright. Exceptions and Extensions get both the plain and the aliased using, probably because types in those namespaces come from this assembly and from the aliased one alike. Inside the namespace block I add an aliased using of IxteMex.Api itself, so that root-level types resolve to the V8 assembly rather than only through the implicit parent lookup.

The same treatment has to go into every V8 file: the NotificationService and OperationServiceInternal partials, the editors, and aliased type aliases such as IDiscountType, ProductType and Gender. The project file needs the reference marked with that alias, which still needs a look. The test that matters is a clean build with no ambiguity errors. The remoting contracts should still expose the V8 types.